This page starts a repeating timer that checks for a network connection and shows "偵測不到網路,請檢查網路環境" when there is none. The timer never stops, so it keeps running and can keep showing that toast after the user has left the page. Each server call also creates a new HttpClient (and file downloads a new WebClient) that is never disposed, so connections and sockets pile up over a session. The timer should stop once this page is no longer shown, and every client created for a request or download should be released when that call finishes.

Today the timer callback ends with return true, so it reschedules itself for the life of the app whatever the user does next. Every tick checks connectivity and can show the no-network toast, even when this page has been replaced. The request methods do something similar with resources. They build a JSON body with values such as AccessToken, MenuType, stuSno, SchSNo, LoginQR or Code, create a fresh HttpClient, block on PostAsync(...).Result, and then let the client go out of scope without disposing it. The download handler for "#downOGFILE#" links does the same with a WebClient.

For the timer, I make the callback return whether Application.Current.MainPage is still this page, so it keeps running only while the page is the app's main page. I prefer this to keeping a separate flag set in OnDisappearing because it needs no extra state. One edge case needs a look: if this page is ever shown wrapped in a NavigationPage or inside another container, MainPage will not be this page and the timer will stop after its first tick. I also need to check how the page is presented before I rely on this test.

For the clients, I switch each new HttpClient and the WebClient to a C# 8 using declaration, so each is disposed when its method scope ends. A single shared static HttpClient would be the better long-term fix for socket reuse, but it would change the structure of every call site. The files that change alongside this one take the same per-call disposal approach, and some of them also dispose the HttpResponseMessage. The page files that change with this one use the same syntax, so the project probably already allows it, but I should still confirm the language version. For the WebClient I need to check how the download is started. If it is fire-and-forget with completion events, disposing at the end of scope could cut the download short, and the using may need to cover the awaited call instead.

A test should show that the timer stops after another page becomes MainPage, so the no-network toast no longer appears, and that it keeps running while this page is shown. It should also show that each request path still parses its response correctly with the client disposed, and that a file download still completes and opens from the cache directory.